In the ToolList toolbar, any state held by the dependency-injected child component is lost every time the parent re-renders, because Blazor treats the child as a fresh instance each time. The toolbar's child component should keep one instance and its state across renders.

Today `Invoke` opens a `DIComponent<Tuple<IComponentHook, IShareStore, ISystemComponent>>` and gives it a key of "DIComponent-" plus `Guid.NewGuid()`. A new Guid is made every time the fragment runs, so the key never matches the one from the last render. Blazor's diff reads a changed key as a different component. It throws away the old DIComponent with its hook and store state and builds a new one. The key should identify the component, not the render pass. I'll use a fixed string, "DIComponent-Toolbar", so the key is the same on every render and Blazor keeps the existing instance.

I could drop the key entirely, but the sequence-based match on `index` may be enough only if this fragment always lands at the same position, so I'll keep an explicit key. A fixed key has one edge case. If this fragment is ever rendered more than once inside the same parent region, duplicate keys would make Blazor throw. I need to check how many call sites there are. The rest stays as it is: the `KeyedFragment`/`AttrRenderFragment` wiring, the `index + 1` step, and the shared static `RenderFn`. A test should render the toolbar, change state inside the DIComponent, trigger a parent re-render, and assert that the state survives and the instance is the same.